The main window no longer builds against the current core library. It still refers to option and queue names that the core has since renamed: the language-based audio track mode, the separate-output-folder location, the "no hardware" acceleration value, and the queue's clear argument. The options panel also needs every combo box, check box and text box filled with readable choices and kept in step with the current options in both directions. Loading settings or a preset must update the controls, and editing a control must update the options. Without this the app can't be built or configured from its window.

Today `UpdateOptionStates` enables `LanguagesBox` only when `_options.AudioTracks == AudioTrackMode.Selected`. It treats `OutputLocation.OtherFolder` as the case that enables the output folder and keep-structure boxes. The hardware check short-circuits on `HwAccel.Cpu`, and the status line warns when the queue resolves to `HwAccel.Cpu`. Replacing the sources calls `_queue.Clear(forgetFinished: false)`. The core now names these `AudioTrackMode.Languages`, `OutputLocation.SeparateFolder`, `HwAccel.None` and `Clear(onlyFinished: ...)`, so this partial no longer compiles. Renaming each call site is mechanical. The one thing I check is the meaning: `HwAccel.None` takes over exactly the "CPU only" role. The hardware test still skips the GPU probe when no hardware is chosen or the video codec is `Copy`, and it still re-resolves the queue.

The larger gap is that nothing fills the option controls or ties them to `ConvertOptions`. I want one setup method, called once at startup. It gives every box its items and registers both directions. Writing a pair of event handlers per control would mean about sixty near-identical handlers. Instead, each control gets a getter and a setter lambda over the options through small `Combo`, `Text` and `Check` helpers. Each helper pushes UI changes into `_options` and adds a refresh step to `_uiFromOptions`, so `LoadOptionsToUi` can replay every control. The `_loading` flag that `LoadOptionsToUi` already saves and restores should stop those refreshes from echoing back as user edits. I still need to confirm the helpers honour it.

For the choice lists I want labels a user understands, not enum names. Quality reads "High (recommended)", and resolution caps read "At most 1080p (Full HD)", with 0 meaning "Keep the original size". Audio bitrates are 96 to 320 kb/s, and subtitle modes are spelled out. The codec and hardware lists come from `Enum.GetValues` with `Planner.DisplayName` and `FFmpeg.HwName`, so a new enum member shows up without touching the window. The "after success" list uses `Trash.Name` so the wording matches the platform's trash or recycle bin. The preset box lists `Preset.All` names plus a trailing "Custom combination" entry, with its own `OnPresetChanged` handler.

A few controls don't fit the generic helpers. The two output radios map to one `OutputLocation`, so they get their own checked handlers, and an `UpdateOutputRadios` refresh goes into `_uiFromOptions`. The jobs numeric box gets a value-changed handler and `UpdateJobsBox`. The browse and recent-folder buttons get click handlers, and the recent list probably comes from `AppSettings.RecentOutputFolders`. I need to make sure all of these handler methods exist, or write them, and that the window constructor calls the setup before the first `LoadOptionsToUi`.

For edge cases, a saved options file may hold a value that no list offers, such as an unusual bitrate or resolution. The combo helper has to cope with that without throwing or silently overwriting the option. I should decide whether it leaves the selection empty or keeps the value. Settings saved under the old enum names may also load differently now, depending on how `AppSettings` serialises enums, and that is worth a look. The `UpdateOptionStates` logic still needs to run after each change so dependent boxes enable and disable correctly.

A test should pin down the round trip for each control. Setting an option and calling `LoadOptionsToUi` should select the matching item, and changing the control should write the expected value back without a feedback loop. It should also cover that choosing "Only these languages" enables `LanguagesBox`, that picking the separate-folder radio enables the folder and structure boxes, and that `HwAccel.None` or `VideoCodec.Copy` skips the GPU probe. Finally, replacing sources while the queue is idle should clear it with `onlyFinished: false`.